The launcher code spells out fully qualified names like System.Threading.Mutex, System.Threading.EventWaitHandle and System.Windows.HorizontalAlignment even where the surrounding code already uses short names. This makes lines long and the style inconsistent across files. The wanted outcome is one tidy, consistent style with short type names throughout, and no change in behaviour.

In this file the single-instance fields _mutex and _poke are declared as System.Threading.Mutex and System.Threading.EventWaitHandle. TakeSingleInstance builds the mutex with the full name too. In the uninstall dialog, the button row's StackPanel sets HorizontalAlignment to System.Windows.HorizontalAlignment.Right, although Thickness, Style and Visibility on nearby lines are already unqualified. So the namespaces are probably already imported and the long forms are just noise. The same cleanup is going across the other launcher files: Window, Image, Button, Brush, CancellationToken, and dropping a self-import of Kingpin.Launcher. I am keeping this file in line with them.

I am deliberately leaving the System.Windows.Controls.StackPanel, Orientation and Button prefixes in the uninstall dialog. Before shortening them I need to check the using list. If System.Windows.Forms or another namespace with the same names is imported, the short form would be ambiguous, and the same check applies to HorizontalAlignment and Mutex. The real test is that the project still compiles without ambiguity errors. After that, the single-instance check and the uninstall dialog layout should behave exactly as before.